The scroll control builds its viewport scroll pane with the bare numbers 21 and 31 for the scroll bar policies, and only a comment explains what they mean. Readers should be able to see at the call itself that both scroll bars are never shown.

Right now the constructor passes 21 and 31 to ViewportScrollPane, and a comment says these are the Swing VERTICAL_SCROLLBAR_NEVER and HORIZONTAL_SCROLLBAR_NEVER values. Behaviour is fine. The trouble is that the meaning lives in the comment, which can drift away from the arguments. Scrolling is meant to come only from the buttons, the hover timer and the wheel listener. I want to name the policies at the call through ScrollPaneConstants.__Fields, the same way the error dialog and the result list are being updated. The numeric values stay identical, so nothing at run time changes.

The comment then only needs to say that the bars are never shown. The part that decodes the numbers goes away because the constant names say it. I have to confirm that ScrollPaneConstants resolves in this namespace and add an import if it does not. No test needs to change, because the values match. At most, a check can confirm that the pane reports NEVER for both policies.